In the ray-trace render settings, a user who sets Custom quality details (such as using LGEO parts or a higher max trace level), then picks a preset like Low, loses those details. The next time they return to Custom, after the app has saved its preferences at exit and started again, the old Custom values are gone. Custom details should survive both the preset switch and the exit save.

The steps are: set RenderQuality to Custom, change IsUseLgeo and MaxTraceLevel, then switch to Low. At exit, SaveAll writes the PovrayPref back through the Preferences setter. The likely cause is that the Custom fields get overwritten by the preset's values, or are saved from the preset's values rather than a stored Custom copy. Either way, a new session no longer has them, and switching back to Custom shows defaults. I expect the fix belongs in how PovrayPref keeps its Custom values apart from a preset and in what the Preferences setter persists. I still need to check where that happens.

I'll pin it down with a test that runs the whole sequence against a temporary PlayerPrefs file, pointed to through UNITYENGINE_PLAYERPREFS_PATH. The test builds Preferences with GetUninitializedObject so no constructor side effects run, and it assigns PovrayPref the way SaveAll does. It then reads PovrayPref from a second uninitialized Preferences to mimic a fresh start, switches that to Custom, and asserts that IsUseLgeo is true and MaxTraceLevel is 8. The environment variable is reset in a finally block so other tests aren't affected.